The private async connect callback in the socket client has a misspelled name, with three n's instead of two. It makes the code harder to read and search. The callback should carry the correct spelling everywhere it is referenced, and connection behaviour should not change.

The connect path calls _Socket.BeginConnect with an AsyncCallback built from ConnnectCallback. That private method casts ar.AsyncState to ConnectState and carries on with the connection handshake. The typo does no functional harm, but anyone searching for "ConnectCallback" misses it. It also stands out next to ConnectState. The fix is a plain rename of the method and its one delegate construction. The method is private, so it has no external callers. Since the method is private, reflection or string-based lookup of the old name would be unusual, but a quick search is still worth it.

No other files are changing alongside this one, but I should still grep the project for the misspelled name. Any sibling class with a similar callback, or a comment that copies the typo, would then stay consistent. No behaviour changes. The existing connect tests, or a manual connect and disconnect, only need to confirm that the callback still fires and the build compiles.